When the world clears away an off-screen planet that the player is attached to, the player stays parented to that planet and keeps its landed state. The player should instead be detached and switched to floating in space, so it is not carried along with or lost with a planet that is being cleared.

The world test puts a planet, `held`, out of view. It parents both the player and an asteroid to it, then checks that the world shifts and that the rock is gone. So far the "player" is only a bare object tagged `Tag.PLAYER`. That is enough to show the planet counts as holding the player, but it never checks what happens to the player. With a real player, the cleanup probably leaves the player's transform under `held` and its status unchanged, so the player would be moved or destroyed along with the planet's children.

I will build a real `Player` with `LevelScene.AddPlayer` at the planet's position and parent it the same way. After the update, the test should check that `player.transform.parent` is null and that `GetStatus()` returns `PStatus.SPACE`. The release should run wherever the world clears a planet's children, before any destroy, so the player survives while the asteroid still goes. The other shift assertions should stay as they are.